The watch-list test that selects the AAPL row clicks it by hand-building raw mouse-down/up window messages and pushing them through the rows control's WndProc. That is hard to read and brittle. The test should click the cell the same simple way as the test's other simulated UI input, and still check that the row stays selected after a new quote.

Right now the test finds the AAPL row by its symbol column. It takes the display rectangle of the last-price cell, offsets it by five pixels, and loops over messages 0x201 and 0x202. For each it calls Message.Create with a wParam of 1 on the down message and 0 on the up, packs Y into the high word and X into the low word, and invokes WndProc by reflection. All of that encodes Win32 details the test shouldn't care about, and it bypasses whatever the grid wrapper does around the inner DataGridView.

The project has a Behind.Click helper that I'd use instead. I'd pass it the outer grid and the same cell point, offset included. I'm assuming the helper maps a point to the inner rows control the way the old code did; that still needs checking, because the point is in the rows control's coordinates. The assertions stay the same: grid.SelectedRows has exactly one entry, rows.Rows[row].Selected is true, and the selection survives the OnNewQuote call with the updated price.